The profile-loading code in PlayerProfileManager declares a local `gamePointsValue` string and assigns it the winWallet text or "0". Nothing ever reads it. This dead variable clutters an already dense block and misleads readers. It should go, and the behaviour must not change.

When the profile response is parsed, the winWallet branch chains assignments so that withdrawableText.text, gamePointsValue and winningCoinText.text all get the raw winWallet string. The else branch sets withdrawableText.text and gamePointsValue to "0". The game point slots above are filled from mainWallet, so I don't believe gamePointsValue feeds them. I still need to check the rest of the method for any later read before I delete the declaration. If there is none, the variable is write-only, and its name suggests a link to game points that doesn't exist.

The fix is to drop the declaration and take gamePointsValue out of both chained assignments. The texts should keep exactly the values they get now: the raw winWallet string, decimals kept, or "0". That matters because OnClickRedeemAmount later parses winningCoinText as the redeemable limit. A quick test should cover both a response with winWallet and one without, and confirm that withdrawableText and winningCoinText come out the same as before.